The dialog code that reads the server response and sizes the promotional image is hard to follow. The screen-size locals carry each other's names: the one called height holds the screen width and the reverse. Other locals have unclear names, one local copies a field under the same name, and there are redundant casts and a needless ToString on a string. Please make this code read correctly so the next person can trust the sizing logic. The dialogs must behave exactly as they do now: same text, same links, same image sizes on every screen.

When the request succeeds, the coroutine parses the body into a node called N and pulls out link, text, linkpr and imgpr with explicit string casts. It then sets textDialogPBM.text to textPBM.ToString(), which is a no-op because textPBM is already a string. The node probably converts to string implicitly, so I can drop the casts, rename N to json, and drop the ToString without changing what gets assigned. The Length checks that follow stay as they are.

The image sizing is what really needs the cleanup. heightScreen is assigned Screen.width and widthScreen is assigned Screen.height, so each name says the wrong thing. There is also a local widthCanvas that only copies this.widthCanvas, and the ratio names are in mixed language. Swapping only the names would silently change the math. So I am renaming and reassigning together: widthScreen becomes Screen.width, heightScreen becomes Screen.height, and every expression swaps its operands to match. Then ratioMaxHeight is widthCanvas * Screen.height / (Screen.width * tex.height), the same value as before. The comparison of ratioMaxWidth * tex.height against widthCanvas * Screen.height / Screen.width is also unchanged, and so are both sizeDelta branches. I use the field directly in place of the shadowing local. The int-to-float conversion from Screen is implicit, so those casts go as well.

This is a rename with matching reassignment, so the thing to verify is that results match the old ones. A check should compute the sizeDelta from both the old and new formulas for a portrait and a landscape screen, and for images that are relatively wider or taller than the canvas. That way both branches are exercised, and each should give identical widths and heights. The PBM dialog should also show the same text and link for a sample response. Similar variable renames are being made in the other game scripts, and those also need to leave behaviour unchanged.